The sync code has misspelled public names that show up everywhere: the map's CaculateAMD, the item's m_SynaAC field, and its UpdaetAP and UpdaetWC methods. The dialogs also have WirteProc, TreateEvent and ReturCard, and some doc comments carry the same typos. This makes the code harder to read and search. The names should be spelled correctly throughout, and the test helpers and the two sync dialogs should still build and behave exactly as before.

The names are misspelled in the sync map, the map item and both dialogs: CaculateAMD, m_SynaAC, UpdaetAP, UpdaetWC, WirteProc, TreateEvent and ReturCard. The test base class DataFolderTest calls several of them. Its WriteSync helper switches on item.m_SynaAC and calls UpdaetAP and UpdaetWC. Its doc comment mentions WirteProc, and the map-building helper calls CaculateAMD. This is a plain rename with no change in behaviour. I am not adding compatibility aliases, such as an obsolete wrapper or a second field. These are internal members of one solution, and a field alias cannot stay in sync with the real field anyway.

Every call site has to move at once, or the build breaks. That means the WSyncMapItem declaration, both SyncProcDlg classes with their WriteProc and TreatEvent callers, OutlookTests, and this helper. The map's CalculateAMD definition probably lives in another file, and I still need to check it. A project-wide search for the old spellings should also cover comments and any remaining files. ReturnCard has an empty body, so renaming it is harmless.

No new tests are needed. The existing OutlookTests checks of m_SyncAction after MapCards and CalculateAMD, and the WriteSync path, should pass unchanged. That proves the rename did not change the sync decisions.